The duplicate check on the user registration screen builds its lookup query by splicing the user id straight into the SQL text. The other master screens are moving to fixed query text with values passed separately, and this screen should do the same.

Right now the existence check selects userid from ineuser, filtering on del_flag = false, and appends userid directly to the WHERE clause with no quotes. That suggests a numeric column. The resulting text goes to getToroku, and its return value drives the switch, where case 0 leads to the INSERT. The sibling screens are switching to a "?" placeholder plus a PgParameter, so I follow the same pattern here. I keep getToroku rather than calling the connection directly, so the case handling stays the same.

ODBC placeholders are positional, so the name "userid" is only descriptive and the single parameter lines up with the single "?". I type it OdbcType.Int to match the unquoted comparison. I still need to confirm that the userid variable holds a value the driver accepts as an integer, and that getToroku has an overload taking parameters. I also need to add the System.Data and System.Data.Odbc usings. The INSERT that follows is outside this task. A test should confirm that an existing active id is reported as already registered, and that a new id, or one whose only row has del_flag set, still reaches case 0.